The save-and-reload front-end test fakes a fresh game start by calling private GameData setup steps through reflection, which breaks silently whenever those methods are renamed or reordered. It should rebuild the default data through GameData's public surface instead.

Right now the test saves with Data.SaveGameNow and then simulates the next launch. It looks up CreateDefault, LoadXml and SetUpChapters by name with BindingFlags.NonPublic | BindingFlags.Instance and invokes them on Data before calling LoadGame. That ties the test to private method names and to the order the startup steps run in. A rename turns into a null reference at run time instead of a compile error, and a new startup step would never be picked up by the test.

GameData probably already has a public reset that rebuilds the data from the data files, since nothing else needs to change. Calling that is better than keeping the string list, because it follows whatever order the game itself uses. Once the reflection is gone, the System.Reflection import is no longer needed. The test still has to check that after the reset and LoadGame, the first quest slot holds Q_PROG_RS01. That shows the saved progress really comes from the save file and not from leftover in-memory state. I should check that the reset covers everything the three private steps did, chapters included.